Dragging an inventory slot onto the drop area does nothing today, so players have no way to throw an item out of their inventory into the world. Dropping a slot there should take its item out of the inventory, refresh the slot, and spawn the item as a world object.

This controller already turns items into world objects, for example when a construction is destroyed and its recipe ingredients are dropped. Nothing handles a slot being released onto the drop place, though. I'll add a private OnDrop(GameObject) handler. It looks up the InventorySlotViewController on the dragged object and does nothing if that controller is missing or its slot is empty, because a drag can start from an empty slot or from something that isn't a slot at all. It removes the ItemHolder from the slot's own BaseInventory rather than some fixed inventory, which is the same idea as the stacking fix elsewhere. Then it calls UpdateView and passes the holder to CreateWorldObject.

I need to grab the holder before the removal, since clearing the slot could null out ItemHolder. For now the spawn position is Vector3.zero. Placing the item near the player probably comes later, so that still needs a look. The world-item path (CreateWorldItem, WorldItem.Init) is being implemented in the same change. A test should drag a bag stack onto the drop place and check two things: the slot empties, and a WorldItem with that item's ItemType exists.